The P/Invoke wrapper for coredll's CloseHandle in PowerNotifications is misspelled as "CloseHanlde". The typo makes the code confusing to read and search, and easy to call wrongly. The managed method name should match the native function it wraps.

PowerNotifications declares the native CloseHandle from coredll through DllImport with EntryPoint="CloseHandle". The managed method, though, is named CloseHanlde. At runtime nothing is broken, because the explicit EntryPoint binds the declaration to the correct export whatever the C# name is. The problem is readability. Anyone searching for CloseHandle, or comparing the call to the Win32 API, misses it. The cleanup path that releases hQueue and resets it to IntPtr.Zero also reads as a call to an unknown helper.

I'm renaming the extern to CloseHandle and updating the single call in the cleanup block. The EntryPoint stays, even though it now matches the method name and could be dropped. Keeping it matches the neighbouring ReadMsgQueue and RequestPowerNotifications declarations, which set it explicitly too. The method is a private static extern, so the rename probably doesn't affect callers outside the class, but I still need to check the project for other references to CloseHanlde. This is a pure rename, so no test is needed beyond checking that the code still compiles.